A LandXML road file whose linearUnit is 'foot' should load with all lengths and coordinates converted into metres, and the project should then report metres as its linear unit. Downstream geometry and trimming work in metres, so a feet file must come out at the right scale.

The existing parser tests load the sample road, which declares linearUnit='meter', and check its alignment length and points. Nothing yet covers a file in feet. If the parser keeps feet values unchanged, or only stores the declared unit, every length, station and point comes out 3.28 times too large in a system that assumes metres. I still need to look at how the parser reads the Units element and where it builds the alignment geometry. That decides where the factor 0.3048 is applied and whether LinearUnit is switched to meter after conversion.

The test should reuse the sample with only the unit attribute replaced. It should then assert that loading still succeeds and that project.LinearUnit equals meter. It should also check that axis.Length is 307.0796327 × 0.3048 within six digits. Finally, it should check two points: one on the opening line at 50 ft, and one at 178.5398 ft, which should be (170.7107, 29.2893) × 0.3048. Checking both points shows that the conversion covers lines and curves, including radii, not just overall length.